The facility-mode confirmation window keeps its polling timer running while a tick is still being handled, and after the user confirms cancellation. This can cause overlapping ticks, duplicate message handling, or a second completion post that throws because the worker is busy. Polling should pause during these operations.

The tick handler is documented as stopping the timer while it runs and restarting it in finally unless waiting is over. In fact it never stops it. It goes straight into Message.RetrieveMessages for FACILITY_MODE_CONFIRMATION, which means that while a tick is busy (for example, showing the window and processing messages) the dispatcherTimer can fire again and re-enter. The cancel path has a related problem. Once the user answers Yes, btnCancel is disabled and backgroundWorker.RunWorkerAsync(false) is started, but the timer keeps ticking. A tick that finds a message can then try to post a completion while the worker is busy, and RunWorkerAsync throws in that case.

My fix is to call dispatcherTimer.Stop() at the start of the tick, so the existing finally restart does what the comment says. I also stop the timer before starting the cancel worker. I prefer this to a reentrancy flag because the comment already describes stop/restart. I still need to check that finally does not restart the timer once the cancel path has begun. A test should show that no tick runs during a tick, and none runs after a confirmed cancel.